The project has several copies of the same "turn a field into an integer, or 0 if it isn't a number" helper. There is a public Num in the print helper class, used by the invoice, receipt, list and address-label printing code. There are also private ToInt copies inside at least two of the order-import classes. They all do the same thing, but each has to be kept in sync by hand. I'd like one shared conversion used everywhere, so that amounts, quantities and sequence numbers are parsed the same way in printing and in import.

Right now the invoice printing code calls C_PrintCommon.Num for the billed amount (請求金額), unit price (単価), quantity (個数), shipping (送料) and the two fees (代引き手数料 and 決済手数料). Num calls int.TryParse on value.ToString() and returns 0 if the parse fails. The two private ToInt methods in the import classes have exactly the same body. The print class also uses Num itself to sort the rows of an order by 受注連番. Nothing is actually broken. The problem is duplication and a misleading home: a general-purpose parser is living in a printing helper, and import code keeps writing its own copy.

I'll add one public static ToInt on C_Common, which already holds shared static helpers, with the same TryParse-or-zero behaviour. Then I'll delete Num and both private ToInt methods. I'm not keeping Num as a wrapper, because callers are few and all inside the project. I'll update every call site: this invoice file, the receipt, the list printout (its s[6] column), the label form's 列, 行 and print_n settings, the ordering inside C_PrintCommon, and both importers. Behaviour should stay identical. The same odd cases still produce 0: an empty string, a decimal string like "1.5", a value with thousands separators, and anything beyond the int range. A DBNull field still turns into an empty string through ToString and so gives 0. A real null would still throw, as it does today. I'm not changing any of that here.

A small unit test should fix the helper's contract. A plain integer string parses to its value, a negative string parses to its negative, and DBNull.Value, an empty string, "abc" and "1,000" all give 0. For the printing, a quick check that the invoice and receipt totals still format with "#,0" the same way is enough.